When a unit is reset through the restitution screen, the player can't see how much gold will come back before confirming. The test only checks that gold went up somehow. The screen should show the exact refund, the player should receive exactly that amount, and the test should verify both.

Right now the test opens the restitution anchor, confirms, waits for unit 10003 to drop to level 1, and then checks only that diamonds fell and gold rose. It says nothing about what the screen displays beforehand or how big the refund is, so a wrong refund would still pass. For this unit the refund should be 40 gold. I want the panel to show that figure before the player confirms, and the grant to match it.

In the test, I assert that "x40" is visible once RestitutionAnchor(Clone) is active. I also replace the loose "gold went up" check with a wait until Gold equals the starting gold plus 40. I use Until here because the gold update probably lands after the level change. The diamond check becomes a separate "diamonds decreased" assertion. The refund amount and its label come from the restitution UI and data, so those other files need to change as well.